The mask screen component works, but its code is hard to read and misleading. The camera field has a one-letter name. Several local variables are declared and never used. Two values that hold the mask's world-space width and height are named as if they were Z depths. The screen-corner vectors are named in ways that don't match the corners they hold. I'd like the code cleaned up so that names match meaning and dead code is gone, with no change in behaviour. The mesh and its anchoring should stay exactly as they are, so later fixes to this component can be made with confidence.

Right now `Start` looks up the "2D Camera" object and stores its Camera in a field called `c`. `createMask`, `addRect` and `adjustAnchor` use that field for every `ScreenToWorldPoint` call. `c` tells a reader nothing, so I'm renaming it to `uiCamera`. The field is private and only used inside this class, so the rename stays local. I'll still grep the project to make sure nothing reaches it by reflection or by string.

`createMask` declares `fillZ`, `maskScreenZ` and `maskCameraZ` with literal values. `fillZ` is never read. The other two are overwritten with `v3.x - v1.x` and `v2.y - v1.y` and then passed to `adjustAnchor` as `w` and `h`. Those are the mask's width and height in world space, not depths. I'll drop the dead initial values and declare `maskWorldW` and `maskWorldH` at the point where they are computed. `tind` is set to 0 where it is declared and then set to 0 again just before the first triangle order is built. Before I delete that second assignment, I need to confirm that nothing in between, in the part of the method that builds the base corner coordinates, changes `tind`.

The four screen-corner vectors have confusing names. `screenLowDown` is (0,0), `screenHighUp` is (0, height), and `screenLeftDown` is actually the bottom-right corner (width, 0). `screenRightUp` is never read at all. I'll rename them to `screenLeftBottom`, `screenLeftTop` and `screenRightBottom`, and delete the unused one. The values stay the same, so every `Mathf.Min` and `Mathf.Max` still compares the same numbers. The four `addRect` calls still get identical arguments, and the vertex, triangle and UV arrays come out in the same order. The comment about not transforming the coordinates there still applies unchanged.

In `adjustAnchor`, three locals just copy `maskPos` or hold an unused `maskScreenZ`. `center` is first built from the screen midpoint and then immediately overwritten by the converted `p1`. I'll collapse this into `p1` built straight from `maskPos`, with `center` assigned once from `uiCamera.ScreenToWorldPoint(p1)`. The method still computes `center` without using it, and it still ignores `w` and `h`. I'm keeping it that way on purpose so this stays a pure cleanup. Whether the anchor adjustment should actually do something is a separate question for its own change.

I considered going further, for example replacing the untyped `Array` fields or restructuring the rectangle math. I'm not doing that here, because any change to the mesh-building logic would be hard to separate from the renames in review. The aim is a change that anyone can check by eye as behaviour-neutral.

To verify, I'd compare the mesh produced by `createMask` before and after for a few `maskPos`/size combinations. That includes a mask that extends past the screen edges, where the Min/Max clamps matter. The vertices, triangle indices and UVs should be identical, and the mask should look the same in the scene with the 2D camera. The project should also compile with no remaining references to the old names.